The URL editor used for menu links fails when it is invoked without a type-descriptor context, because it reads the context's instance and dereferences a null. Editing a URL without a context should still open the URL builder and return the chosen address.

Right now the editing path starts by checking iContext.Instance to find the owning component. It tests whether it is a WebControl, and the comment says menu cores and items go through their host's services. When iContext itself is null, that first property access throws before the URL builder is reached. Then UrlBuilder.BuildUrl is called with iCompInstance, which at best would be null.

I'll add a null check on iContext ahead of the instance tests and leave iCompInstance null in that case. When the context is missing, I'll call the BuildUrl overload that takes the service provider, iProvider, in place of the component, so the builder still has a way to reach services. I probably shouldn't pass a null component, since the builder likely needs it to resolve the URL. The path with a context keeps the component overload unchanged. A test should call the editor with a null context and a valid provider and check that there is no exception and that the chosen URL is returned. A second test should confirm that the WebControl case still passes the component.